The UI test helper that answers modal dialogs breaks when an answer opens another dialog. For example, a failed password check shows an error box on top of the password form. The tests need to drive these nested dialog chains one box at a time. They also need to record any exception an answer throws instead of hanging.

Right now the timer's tick handler finds the top form and records its text, either from msgbox_text or from Text. It then calls the next answer directly, or closes the form when no answers are left. If that answer clicks a button that opens another modal box, the call blocks inside the tick. The nested box runs its own loop, but this tick handler never returns. So the timer probably never gets to see or answer the new box, and the test hangs. The fix is to pick the answer, or a default that closes the form, and post it to the form with BeginInvoke. The tick then returns at once, and the answer runs from the form's own message loop, so the next tick can find whatever box it opens.

An answer that runs this way is no longer on the tick's stack, so an exception it throws would be lost or would leave the form open. I catch it, add its message to seen so the assertion fails with a readable cause, and close the form. The new save-password tests chain fills and presses through error boxes. They should pin down the exact ordered list of captions and messages.